Several local and field names in the game scripts are misspelled: shellRigitBody in Hero and Enemy, spriteRendeder in Enemy, and waleHeight in WaveEffect and DamageText. The code works, but the typos make it harder to read and search. They should be spelled correctly, with behavior left as it is.

In Hero's shooting method I get the fired shell's Rigidbody2D into a local named shellRigitBody. I then set its velocity to -80 or 80 on x depending on isFacingRight, and flip the sprite scale when the hero faces left. The name is just a typo for "Rigid". Renaming it to shellRigidBody changes no logic: the velocities, the scale flip and the bullitsCount decrement stay as they are. It is a local, so only its uses inside this method need updating.

I am fixing the same family of typos in the other scripts at the same time. In Enemy these are shellRigitBody and the private field spriteRendeder, which becomes spriteRenderer. In WaveEffect and DamageText it is waleHeight, which becomes waveHeight, and that includes the DamageText comment that names it. These are all private or local names, so serialized data is probably unaffected. Still, I need to check whether any inspector-visible fields rely on the old names. I am leaving the existing Bullit class and the bullitsCount spelling alone, because renaming those reaches further. The check is that the project compiles and shooting behaves as before.